In the organizational structure, a parish council ("Rada sołectwa") currently allows a generic council as its child instead of a parish term. That breaks the expected hierarchy. A parish council should hold parish terms, the same way a precinct council holds precinct terms.

Each OrganizationalStructureElementType value declares which child element types it allows through the Children attribute. PrecinctCouncil lists PrecinctTerm, so a precinct council contains its terms. ParishCouncil, right below it, lists Council. That looks like a copy or typo slip, because the structure already has a ParishTerm type that plays the same role for parishes. As a result, anything that builds or checks the tree from these attributes offers or accepts a plain Council under a parish council and never a ParishTerm.

The fix is to point ParishCouncil's Children at ParishTerm and leave its description, case forms and IsFixed flag as they are. I am not adding ParishTerm alongside Council, because no parish council should hold nested councils. Existing saved data may already hold Council children under a parish council, and that still needs a look. A test should assert that the children resolved for ParishCouncil are exactly ParishTerm, matching the PrecinctCouncil/PrecinctTerm pair.